The tagger currently has no playback controls beneath its video. Its PlaybackControlsViewModel property always returns null, so the toolbar, timecode and timelines never appear in the tagger. The tagger should supply real playback controls that follow its state: hidden in the sector editor, reduced to the thin timeline in full view and in presentation, and fully shown otherwise. This matters because without them users cannot see or control playback position while tagging.

Right now the tagger view model's PlaybackControlsViewModel getter returns null, and its doc comment says no implementation exists. The cause is just that nothing implements IPlaybackControlsViewModel for the tagger. I'll write a tagger-specific class that takes the tagger itself. It subscribes to the tagger's PropertyChanged and to the tagger's VideoPlayerViewModel, and it derives IsExpanded, IsToolbarExpanded and DynamicTimelineHeight from TaggerMode, IsFullView and PresentationMode. I pass the tagger instead of separate pieces because the visibility rules depend on several tagger properties, and requests such as opening the sector editor on the player's special sector have to go back to the tagger anyway.

Ordering matters. The constructor reads taggerViewModel.VideoPlayerViewModel right away, so in the tagger constructor I create it after the document player wiring and before InitCommandBindings and Activate(true). The video player is probably set up by that point, but I should check. In cleanup I dispose it after Activate(false) and null the field, so its event handlers are detached and the tagger isn't kept alive through them. The getter then returns the field, and the stale comment goes. Tests should check that the controls collapse in SectorEditor mode, that only the thin timeline remains in full view or presentation, that property change notifications reach the view when the tagger's mode changes, and that after the tagger is disposed, raising PropertyChanged no longer reaches the controls.